When the Search lookup in the Rentri Fir model is called with a null command, it opens a temporary connection. Afterwards the caller's ref command is left pointing at that closed, disposed connection. Callers should get back the null they passed in, so the next use of the command does not fail against a dead connection.

Today, when cmd is null, Search opens an OdbcConnection inside a using block and assigns a new OdbcCommand bound to it straight into the ref parameter cmd. It then recurses, closes the connection and returns. Because cmd is passed by ref, the caller ends up holding a non-null command whose Connection is closed and disposed. A caller that checks for null before deciding to open its own connection would then try to reuse this dead command. The comment above the block even describes this behaviour. The fix is to build the command in a local variable, pass that by ref into the recursive Search, and leave the caller's cmd untouched.

I'd rather not reassign cmd back to null after the call. Keeping the temporary command local makes the intent obvious, and the comment should now say the caller's cmd stays null. The local command is probably never disposed, which was already true before. A test should call Search with a null cmd, confirm that cmd is still null on return, and confirm the result matches what a lookup with an explicit command gives.